The connection check opens a database connection and never closes it, and the conditional non-query returns early without closing its connection when the condition query finds rows. These leaks drain the connection pool, so repeated calls fail. Both paths should return their connection.

FunPubBoolCheckConnection builds a connection through ClsDataFactory.CreateConnection, calls Open, and returns true. Nothing ever closes that connection. In FunPubConditionalExecuteNonQuery, when the fill of the condition query yields rows, the method adds the -1 entry to the dictionary and returns at once. I need to check whether that path closes ObjLocConnection first; it probably does not. With a small pool, for example "Max Pool Size=1", a second call probably waits for a free connection and times out instead of succeeding.

The smallest fix is to call Close right before each of those returns. A using block or try/finally would be tidier. But these methods keep connections in plain IDbConnection locals, and changing the structure would touch the other branch of the conditional method. The catch path in the check closes nothing if Open throws, but then no connection was opened. The tests should run each call twice against a pool of one with a short connect timeout. For the conditional call they should also assert that the returned keys are just -1.